Area text changes stop being reported when the panel supports PIEs and metadata is set to be read less often than states. For example, with a state interval of 1 second and metadata every 2 seconds, a renamed area is never announced. The periodic area text check should still run every few cycles on those panels, as it already does on panels without PIEs.

In the area monitoring loop, transactionNumber only advances inside the branch that polls area states, and that branch runs only when _features.SupportsPies is false. The cycle's count is copied from transactionNumber. The text check returns early whenever metadataRetrievalFactor is above 1 and count % metadataRetrievalFactor is not 1. On a PIE-capable panel the counter never moves, so count stays 0 and any factor above 1 skips the check forever. The existing comment even says so. Factors of 0 or 1 are unaffected because they check on every cycle.

My fix is to advance the counter when the area poll is skipped, setting count to ++transactionNumber for PIE panels. On those panels count then runs 1, 2, 3 and so on, and the check fires on counts 1, 1+factor, and so forth. Non-PIE panels keep their "as0" numbering and their cadence. I'll update the two comments that describe the old behaviour. The test opens a session with a 1 s interval and a 2 s metadata interval, learns the area text through a configuration change, then renames area 2. It must see an EntityTextChangedEvent with "Stock room".